All over the data services and view models, "only live rows" is expressed as a bare comparison of Status against 0. It appears in inspection, council road, timesheet item, tracking, job and inspection action queries. A reader has to already know that 0 means active, and nothing in the query says so. Searching for where active-row filtering happens is awkward. The wanted outcome is that every such filter states its intent by name. Query results must stay exactly the same.

Today the inspection data service filters with `inspection.Status == 0` in `OtherDirectionInspection` and `ChildAndOtherDirectionInspections`, and with `cr.Status == 0` when it builds council chainage ranges. The same literal shows up in the view models for council roads, timesheet items, inspection tracking, job tasks and actions, and inspection actions with their reference items. The only thing explaining these zeros is comments like "Status 0". The project already has a `DatabaseValue` type with nested enums, such as `DatabaseValue.InspectionTypeCategory`. The natural fix is to compare against `(int)DatabaseValue.Status.Active` everywhere the zero means "live". A local constant per file would just scatter the meaning again.

The cast to int matters because these expressions go to `WhereAsync` and are probably translated into queries. Comparing the int column to an int keeps the predicate as simple as it was before, which is safer than comparing an enum-typed value in the lambda. I need to confirm that `Active` is actually defined as 0. If it isn't, behaviour changes silently, so that check comes first.

I leave one thing alone on purpose. In the timesheet deletion code, `tsi.Status = 1` marks items as deleted. It is an assignment, not a filter, so it stays as it is. The existing comments that say "Status 0" can stay, since they remain accurate. I should also grep the rest of the project for other `Status == 0` uses that mean active.

A test should check that each of these queries still returns exactly the rows with status 0 and leaves out rows with status 1. The simplest case is `OtherDirectionInspection`, with one active and one deleted row pointing at the same inspection.